The executive reports UI's background worker produces a report for a scan session and returns where the report was saved. The method that does this work is called ComputeFibonacci, and its region markers carry the same name. The name has nothing to do with what the code does. It misleads anyone reading or debugging the report flow and should name the real job.

Right now backgroundWorkerGenerateReport_DoWork casts e.Argument to an int scan session ID. It passes that, along with the worker and the event args, to ComputeFibonacci and stores the returned string in e.Result for the RunWorkerCompleted handler. The doc comment already says the method "Generates the report for the given scan and returns its location". Only the identifier is wrong, probably left over from the standard BackgroundWorker sample. I'll rename the method to GenerateReport and keep its signature, parameters, body and return of destinationUrl exactly as they are. That way nothing changes in behaviour. The method is private, so the only caller to fix here is the DoWork handler. I'll still search the project for any other reference to the old name, such as reflection or string lookups.

The #region and #endregion labels repeat the full method signature, so I'll update them too so the outline stays consistent. This rename is part of a wider cleanup of unclear names. Elsewhere, helper calls such as Module1.jn and Module1.jo become CopyHandle and ReleaseHandle. That work is separate from this file. No new test is really needed for a private rename. A build plus one run that generates a report and checks the returned location reaches RunWorkerCompleted is enough to confirm the wiring.